The test helper that types into a page field sometimes fails because it types while the page is busy and has disabled its fields, so the input is lost. Typing should wait until the field accepts input, so that tests entering several fields in a row behave reliably.

Right now TypeAsync waits for FieldAsync to find the EditText and then, on the main looper, sets its text and presses done. Finding the view says nothing about whether it takes input. Pressing done on one field probably starts work such as a lookup, and while that runs the page disables its fields. The next TypeAsync can then land on a disabled field, and that input is dropped or ignored. I'll add an UntilAsync that waits for the field to be Enabled and also for its parent view, since the page may disable the whole row container rather than just the EditText. Casting Parent to View assumes the parent is a view, which holds for a field inside the form's LinearLayout.

A matching test change enters an amount, then the customer code C002. It waits for field 103 to show "Globex Corp" before saving, then asserts the saved 102 and 103 values. That pins down that the lookup finished and that the typing was not lost.